The PLC communication classes use local variable names that mislead the reader. In the TCP class, the split address parts are called `ips`, the poll count is `timeTimeOut`, and the received bytes are `lens`. Rename these locals so each name says what it holds. Keep the behaviour exactly as it is. The sibling UDP and OPC classes get the same clean-up for consistency.

In Comm_TCP the constructor splits serverUrl on ':' into an array named `ips`, yet only index 0 is an IP and index 1 is the port, so `parts` fits better. Read computes Timeout / 50 + 1 and names it `timeTimeOut`, though it is a count of 50 ms polls and not a time, so I call it `polls`. When socket.Available is above zero, it sizes a buffer called `lens` and reads into it. That buffer is the payload, not lengths, so it becomes `data`. The UDP class uses `url` and `i`/`j` for the same ideas, so giving both classes `parts` and `polls` makes them read alike.

This is purely a rename. I am not touching the poll arithmetic, the 50 ms sleep, the reconnect check, or the fact that bytes arriving after the buffer is sized wait for the next call. The comments already describe this behaviour and stay correct. There is no new edge case. Renaming locals cannot change the public surface, so no caller needs updating. A test only needs to confirm that Read still returns the available bytes and returns after the same number of polls when nothing arrives, plus a build check.